Two tests still poke at the database through hand-written SQL. One counts error notifications with the message id and error code pasted straight into the query text. The other marks the stored Aruba login as expired with a raw UPDATE that goes around the entity model. I want both tests to touch the database in the same way the application does, so the expired-token scenario is realistic and the checks don't depend on literals baked into SQL strings.

The token-refresh test downloads once, checks that the single LoginAruba row holds the token, and then runs ExecuteSqlCommand with an UPDATE. That statement sets AccessToken to a string literal and Expires to a bound DateTime, then the test downloads again. Writing Expires this way skips the context's mapping. How that value is stored may then differ from what the code under test writes and reads, and the column names are duplicated in SQL text. I'd rather load the row with db.LoginAruba.Single(), assert the token, set AccessToken to "scaduto" and Expires to one minute ago, and call SaveChanges. That also keeps the check that there is exactly one login row. The rest of the test probably confirms that the second download notices the expiry and stores a fresh token, and that should still hold after this change.

The ErroreNotifica count can stay a read-only SqlQuery<int>. I'll pass 31 and "00404" as @p0 and @p1 instead of inlining them, so the values are bound with their proper types. The expected count of one stays the same.